The dye test reads the shade tooltip through raw JavaScript in browser.Script. It runs once and can catch the element before it exists or shows. Tests should read a tooltip the same waiting way they click, and should report useful state when a wait times out.

In DyeTests, the shade button's title is read twice through browser.Script, with a querySelector string that escapes its quotes differently from the selector that Click uses. That call does not retry. Right after the workbench opens, or after the queue finishes and the stock text changes, the element may still be re-rendering, and then the read throws or gets a stale value. Click and Drag go through Until and Find, so I want a Title helper on Browser that polls Find(css) and returns GetDomAttribute("title"), falling back to an empty string. Then both asserts use the same selector as the clicks.

While I'm in Browser, Find should also reject elements that are not Enabled, and the Click doc should say so. That lets RunTests drop its WaitFor on #ch-body and rely on the click waiting. The timeout message currently dumps the whole PageSource. I'll replace it with the status, order and home-stock texts, which are what a failure needs. The test should still pin down the dye count dropping from 1 to 0.